Callers of the generic enum helper can check whether a value is a defined member, but they cannot get a member's display text from it. They need two things: the [Description] text, falling back to the member name, and a short name that falls back to the description. Without these, callers have to do their own reflection in each place.

Right now the generic class in DorraBex.Utilities only offers validity checks such as the one built on Enum.IsDefined. Display text has to go through EnumHelpers.GetEnumDescription, which takes a System.Enum. That means a T-typed caller has to cast through object. There is also no helper for the Shortname attribute. I'll add a typed Description(T) that wraps GetEnumDescription with that double cast. I'm reusing the existing helper on purpose, so the [Description]-or-name behaviour stays defined in one place and I don't write a second reflection path.

Shortname(T) looks up the field by value.ToString(). A combined flags value or an undefined numeric value has no matching field, so I guard against a null field and fall back to Description. When the attribute is missing, it also falls back to Description.

Tests should check these cases:
- a member that has a Shortname attribute
- a member that has only a Description
- a member that has neither, which should return its name
- an undefined value, which should not throw in Shortname.

GetEnumDescription's handling of undefined values still needs a look.